The auto-job enum names are vague. AutoKind.Make does not say what it makes, and the final step of the ferment-making sequence has a generic name. Clearer names are wanted so the code reads plainly, while operators still see the same Chinese labels.

Right now GetAutoName maps AutoKind.None to "无" and AutoKind.Make to "制作发酵水". Any other kind falls to default and returns an empty string. The step-name switch maps MakeFermentAutoStep.Transport to "输送" and End to "结束". The timing-type switch maps 0 to the same "制作发酵水" label, and its comment points back to AutoKind.Make. I am renaming the enum members themselves, Make to MakeFerment and End to Stop, rather than only adding comments, because other callers use these names directly. The start dialog calls StartAuto(AutoKind.Make, ...), and the ferment card checks a step value.

Every display string has to stay exactly as it is. That excludes the comments describing the None/MakeFerment fallthrough and the timing-type link. The enum definitions and every other reference need updating, and the card's DropInWater check becomes Mix. I should check whether that is a pure rename or a change in which step shows NextTime. A test should pin each enum value to its unchanged label.